Several identifiers in the installer are misspelled. The Create parameter is "displayableComponenets", the IAppCloser property is "RestartFLowStarted", and a pattern variable is "synchroniousOperation". They should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

ComponentsDescriptionCreator.Create takes a collection named displayableComponenets. It passes that collection to each entry creator's GetComponentEntry and appends every non-empty entry as a line. The misspelling is only in the parameter name. I rename it here and in IComponentsDescriptionCreator so the interface and the implementation agree. A parameter rename does not affect positional callers. Callers using the named-argument form would break, though, so I still need to search for those.

In the same pass I fix the IAppCloser property RestartFLowStarted to RestartFlowStarted. Unlike the parameter, this is public API, so every implementer and reader has to change together. That means AppCloser's setter in CloseApp, the test Recorder double, and the startup preparer's check that skips the securer warning during a restart. The local synchroniousOperation becomes synchronousOperation. No logic changes. A build plus the existing tests should confirm it, with nothing new to pin down.